The projects navigation tree sometimes acts on the wrong node. When a lookup for an item fails, the view keeps using whatever node an earlier lookup found. It may expand a node other than the one just opened, or mark the wrong project after opening. In drag-and-drop it may move the wrong node, or pass a leftover one on. A failed lookup should mean that nothing happens to any node. In particular, no node from an earlier, unrelated action should be expanded, moved or marked. The field comments should also describe the actual behaviour.

The view keeps two result fields. `_currentNode` is filled by `TraverseTree`, and `_rootSQLiteNode` is filled by `GetRootNodeForSQLite` and `GetRootNodeForSQLiteUnderOpen`. Nothing clears either field before a search. A search that finds nothing leaves the old value in place, and every caller then reads the field as if this search had set it. The field comments already admit this. So do the inline notes at the open path and in the drag-and-drop code. `AfterNodeOpened` expands whatever `_currentNode` holds. The drag-drop branch passes `_currentNode` straight to `DragDropNode` with no check. After `GetRootNodeForSQLiteUnderOpen` the open path reads `_rootSQLiteNode`, but that method returns early without assigning when the parent is Opened or OpenedPortfolio.

One fix would be to reset `_currentNode` inside `TraverseTree`. That is probably wrong, because the method takes a node collection and very likely calls itself on child nodes. A reset at its top would wipe a match found earlier in the walk. Changing `TraverseTree` to return the node would be cleaner, but it touches every caller and the recursion. So I'll set `_currentNode = null` at each call site just before `TraverseTree`. Those sites are the guarded path near the open handling, `AfterNodeOpened`, and both drag-and-drop paths. `GetRootNodeForSQLiteUnderOpen` is not recursive, so I can safely clear `_rootSQLiteNode` on its first line. The open path already checks `_rootSQLiteNode != null`. With the reset in place, the early return for Opened/OpenedPortfolio leaves the field null and nothing gets marked.

In the drag-drop branch that keeps the original item, I'll call `DragDropNode` only when `_currentNode` is non-null. Until now a failed lookup there passed a stale node. After the reset it would pass null, and I don't know how `DragDropNode` handles null. Skipping the call is the only result that matches "nothing happens". The other drag path calls `SetDragAndDropValue(_currentNode)` with no guard. After the reset that call can receive null instead of a stale node. I still need to check how `SetDragAndDropValue`, and the empty-project icon update after it, handle null, and add a guard there if either dereferences it.

`GetRootNodeForSQLite` still never resets `_rootSQLiteNode`. I'm not changing it here, but its callers have the same stale-read risk. I'll write the field comment so it says exactly that: only `GetRootNodeForSQLiteUnderOpen` resets the field. The comment must not suggest both methods are covered. The `_currentNode` comment becomes "callers clear it before each search". The comments on `AfterNodeOpened`, the open path and the reload/IsDeleted branch need rewording to match the new behaviour.

There is one edge case in the reload branch. When the item is deleted, `srcNavItem` may be set to null, and then the lookup is skipped entirely. That works as before. When a reloaded entry replaces the item, the lookup runs on the new instance, and the reset means a miss no longer falls back to the old node. Any other reads of `_currentNode` or `_rootSQLiteNode` elsewhere in the class should get a quick look for the same pattern.

Tests should first produce a successful lookup, then make a second lookup whose item is not in the tree. After that second lookup, `AfterNodeOpened` should expand no node. The drag-drop branch that keeps the original item should not call `DragDropNode`. Opening an item whose parent is Opened or OpenedPortfolio should leave `_rootSQLiteNode` null and mark nothing, even when an earlier open set it. A normal successful lookup should still expand or move the right node.